The transport report endpoints can return another user's data. The report class is used through one shared instance, and each report call stores its result rows in a list on that instance before reading them back. When two requests run at the same time, one can replace the list the other is still filling or reading. The caller then gets the wrong rows, a mix of rows, or an empty result. Each report call should build and return only its own rows, whatever else is running at the time. The same fix is needed in the other transport classes that are shared in this way.

TransportReport is reached through _getInstance, a lazy, lock-free singleton, so every request works on the same object. Several report methods assign a new list to an instance member right after the stored procedure runs. GetStudentTransportNotUseInMonth sets objStudentTransportNotUseInMonthList. The method behind Transport.getStudentRouteTerminalWiseWithPickupandDroptime sets objStudentRouteTerminalWiseWithPickupandDroptimeList. The GetDriverDetails method sets objTransportReportBOList. The method behind Transport.GetTotalActiveDeactiveNodataTransportReport sets objTotalTransportreportList. Each method then fills that member from the DataSet and builds its response from it. The doc comments already admit that concurrent requests overwrite each other's lists. "Reads back only the list it assigned in the same call" holds only when calls run one after another.

The cause is per-call state kept on a shared object. The smallest fix is to declare each result list as a local variable where it is created today. That keeps the filling and response code as it is, and it matches the pattern the other transport classes (expenses, apply transport, shift master, loan management, terminal lists, route terminal assignment, live location) need as well. I considered locking around each call or creating a fresh instance per request. Both would work, but a lock serialises every report request on database calls. Replacing the singleton touches every caller of _getInstance. Neither is needed when the state never has to leave the method.

The list properties such as objStudentTransportNotUseInMonthList stay declared, so the new locals shadow them. These methods will then stop writing them, and they stay null unless something else sets them. Before deciding to delete them, I need to check whether any controller or other code reads these properties after calling a method. Such a reader would have been seeing racy data anyway, and it should switch to the returned response. Because the properties no longer hold per-call results, I will delete the doc comments that describe them that way and trim the _getInstance remark about shared lists. The note that the instance creation itself is unlocked still applies, so it stays.

Edge cases: the list is created before the `ds != null` check, so an empty or failed procedure result still yields an empty list rather than null. That behaviour should not change. In the live location class, moving to locals also means Latitude, LongLatitude, Reached and TrsRoute need local declarations at the top of the method, because they are assigned from output parameters there.

A test should run two calls to the same report method in parallel on _getInstance. The calls should use parameters that give different row sets, perhaps through a stubbed command executor with a delay between executing and reading. Each response should contain exactly its own rows. A second test should check that an empty DataSet still returns an empty, non-null list in the response.